The networking code and several game scripts carry small bits of noise that compilers and analyzers flag. These include casts to a type the value already has, temporaries that are assigned and immediately returned, locals that are never read, and component lookups repeated after the result is already stored. Please clean these up across the codebase so the warnings go away. Behaviour must stay exactly the same.

In the packet code, the write path builds a byte array from `baos.ToArray()` into a local `data` and returns it on the next line, so the local adds nothing. On the read path, the `encZipStr`, `encStr` and `zipStr` lookups cast the result of `JsonObject.GetString` to `String`. In the other files, `GetString` is already assigned straight into a `String` local, so that method evidently returns a string and the cast is a no-op. I'll return `baos.ToArray()` directly and drop the three casts. The null checks after each lookup, the `zipSw` logic and the `GFNetException` wrapping stay as they are.

The same kind of cleanup applies elsewhere. The casts on `GFS_REQ_APNDR[j]`/`GFS_REQ_RMVR[j]` go, because those are apparently already `String[]` elements. In `Door.IsLock` there's an unused `lockState` to delete. The URL string is assigned twice in `ChapterScene`. `PopupManager` should call `Init` on the `defaultPopup` it already fetched rather than calling `GetComponent` again. `getResource` has a redundant cast and a temp to remove. Nothing here alters evaluation order or null handling, so existing tests should pass unchanged. A packet round-trip test through the encrypted and zipped paths is still worth running to confirm the read side.